The document query form has two separate copies of the code that runs a SQL query and loads the result into a DataView: one fills the main document list and the other feeds reports. They do the same steps: open the connection, fill, build the view, disallow new rows, show errors and clean up. This means any fix to one has to be repeated in the other. The form should have a single loading path for both the list and the reports. The grid should only take new data when loading succeeds, and should keep what it showed before when loading fails.

Exhibe_Docs sets up cnnBDOpe and fills the form-level dasDoc through the form-level dapDoc using strDoc. It then takes the "tabDoc" default view into davDoc, turns off AllowNew and binds grdDoc. Errors go to a MessageBox, and the Finally block disposes the adapter and closes and disposes the connection. Leer_Reporte does exactly the same thing with a local adapter and a caller-supplied table name. Its doc comment already promises that on error the view is left as it was. The only real difference is the grid binding. dapDoc and dasDoc live as fields only to serve this one duplicate.

Exhibe_Docs cannot simply call Leer_Reporte today, because the Sub gives no sign of whether it failed. On failure the old code never reached the grdDoc.DataSource assignment. I want to keep that. So I am turning Leer_Reporte into a Function that returns True at the end of the Try and False in the Catch. Exhibe_Docs then binds the grid only when the result is True. Passing the protected field davDoc ByRef updates the field directly, and the field is only assigned after Fill succeeds, so a failed load leaves both davDoc and the grid untouched. Once nothing uses dapDoc and dasDoc, I can delete them. Another option is a helper that also binds the grid, but that would drag grid logic into the report path, where it does not belong.

Existing calls to Leer_Reporte that are written as statements should still compile in VB.NET, since the return value can be ignored. Still, I should search derived forms for overrides or calls to confirm nothing relied on it being a Sub. The connection is still disposed in Finally and its ConnectionString is reassigned at the start of each call, the same pattern both copies already used, so repeated loads behave as before. The doc comment needs to mention the list use and the False return.

A test should check that a valid strDoc fills grdDoc with a view where AllowNew is False. It should also check that an invalid query shows the error and returns False, leaving davDoc and grdDoc.DataSource as they were. Report loads through Leer_Reporte should behave as before.